Some view models show messages by casting their message service to IMessageService before calling Show, as in the image-upload failure path here. The casts clutter the code and hide type mistakes until runtime. The message service should be used directly, with unchanged behaviour.

When _compositeModel is null, the code casts _appMsgService to IMessageService and calls Show. It passes the localized ASSET_IMAGE_UPLOAD_FAILURE_MESSAGE text, STR_ERROR as the caption, MessageButton.OKCancel and MessageImage.None. It then calls OnCancel(null) and returns. The cast adds nothing if the field's declared type already offers that Show overload. If it does not, the cast only moves the check to runtime, where an incompatible injected object would throw InvalidCastException instead of failing the build. Calling _appMsgService.Show directly lets the compiler check the call. Before relying on that, I still need to look at how _appMsgService is declared and injected.

The same cast shows up elsewhere, for example in the report-template delete confirmation on _messageService. I am removing those casts in the same pass so the call style stays consistent. The arguments, button set and the OnCancel(null) follow-up do not change. A test should inject a mock message service, leave the composite model null, and check that Show gets the failure text and OKCancel once and that cancel still runs.